In the hardware decoder's extradata parsing, two local variables have misleading names. The four-byte read is named as if it were three bytes, and the masked SPS count is named as a NAL unit length. Rename them to say what they hold so the parsing reads correctly and does not mislead future edits.

The parsing code in ffHardwareDecoder reads four bytes into variable_3bytes. The comment above it already says those bytes are profile, compatibility, level and the length-size byte, so "3bytes" is wrong. It then masks the next byte with 0x1F and stores the result in NALUnitLength, but the comment says this value is the SPS count, and the check rejects anything other than one. Calling a count a NAL unit length is risky here because the length-size byte sits right next to it. Someone could easily mistake one for the other. I'll rename them to profileLevelAndLengthSize and sequenceParameterSetCount.

This is a pure rename, so behaviour stays the same: the same reads, the same mask, the same comparison against one, and the same exception text. I only need to make sure every use of the two variables in this method gets the new name. The first one looks unused after the read, but I'll search to confirm. The existing tests on extradata handling should cover this. No new test is needed beyond checking that an SPS count other than one still throws.